The scroll-list views register their row-create and row-refresh handlers with eFUIScrollViewEvent, but each view uses a different member name. Many of these names are not the scroll view's two events. I want every list view subscribing to the same pair of event members, so rows are built and refreshed consistently and the views compile.

In Awake, HonourWarGuestAwardView hooks OnInitItem to eFUIScrollViewEvent.InitNode and OnUpdateItem to eFUIScrollViewEvent.UpdateNode. Sibling views use other spellings for the same two hooks: CreateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, OnInitItem/OnUpdateItem, ON_INIT_ITEM, initItems, RequestRefreshInDistance/RefreshInContinuousDrag, and the eFUIScrollViewEvent_InitUIItemNode pair. This looks like names drifting view by view, not like real distinct events. The enum's two members are Init and UpdateItem, so I point each subscription at those. I don't add aliases to the enum, because aliases would keep the drift going.

Only the event argument changes. The handlers, the FUIScrollView lookup and the extra AddEvent flags in views such as HeroGuardArtificeDetail stay the same. More views change as well, and I still need to search the project for any remaining old member names so the build is clean. A useful check is that opening this reward list calls OnInitItem for each new row and OnUpdateItem when a row is recycled while scrolling.